The IME message hook no longer fits the base window wrapper it derives from: that class's message hook, message fields and handle-release call have been renamed. The hook must keep tracking composition state and reacting to IME composition messages as before, and disposing it must still never throw.

Right now ImeMessageHook overrides WndProc, reads message.Msg to spot WM_IME_STARTCOMPOSITION, WM_IME_COMPOSITION and WM_IME_ENDCOMPOSITION, and calls ReleaseHandle in Dispose. The base class it extends is being reshaped elsewhere. Its per-message override point becomes OnStateChanged, the message kind is read from Flags on the CreateParams argument, and releasing the handle becomes Reset. So this override and these calls have to follow, or the class stops compiling or quietly stops overriding anything. I am adapting to that rename rather than keeping a shim that maps the old names onto the new ones. A shim would leave two ways to do the same thing.

The order inside the handler must stay as it is. IsComposing is set before the base call on the start message and cleared only after the base call on the end message, so handlers for both messages see a composition in progress. The swallow-all try blocks, in the composition handling and around Reset in Dispose, also stay, so nothing throws back into the message loop or out of Dispose when the handle is already gone. A test should check IsComposing at each of these points, that composition and end messages still reach the handling code, and that Dispose after the handle is destroyed does not throw. Other subclasses of the same base probably need the same rename.